The application-layer POS audit item classes bring in the business-layer POS audits namespace under the alias `Sv`. The name is opaque and does not tell a reader which layer the types come from. Application-layer types such as `EditablePosAuditItem` share names with their business-layer counterparts, so this confusion is easy to fall into. The alias should name the business layer clearly across these classes, and behaviour must not change.

In this file, `Sv` aliases `Ixritec.BusinessLayer.PosMaterials.PosAudits`. It qualifies the `_editablePosAuditItemWithSerialNumber` field and the matching constructor parameter in `EditableFoundPosAuditItemWithSerialNumber`. The sibling classes have the same pattern: the missing and found items, with and without serial number, the new item, and the abstract `EditableNewPosAuditItem` and `EditableMissingPosAuditItem` bases. In all of them, application-layer and business-layer types share names like `EditablePosAuditItem`, so the alias is the only thing that tells them apart. `Sv` gives no hint of that.

I'll rename the alias to `BlPosAudits` in every file that uses it. The rename stays consistent and needs no type or signature changes. Dropping the alias and writing full namespaces would make the constructor signatures much longer. A plain `using` would clash with the same-named application-layer types. Each usage has to be updated along with its alias line, and other files may still use `Sv`, so a project-wide search is needed. There is no runtime behaviour to test. A clean build is the check: it confirms no `Sv.` reference remains and no name becomes ambiguous.